The integration tests check game state after a re-login and after visiting a rival, but not what the player actually sees. After the user logs in again from another device, nothing confirms that the main menu's coin counter shows the new balance. When visiting a rival from the leaderboard, nothing confirms that the town info panel names the visited player. The visit test also runs with a brand-new player still in the tutorial, which keeps that panel shut. The tests should cover both HUD updates.

The login test currently waits until `GameManager.instance.localUser.coins` reaches 777777 and stops there. A stale coin label in the HUD would pass. I want it to also wait until `UIManager.instance`'s `m_MainMenuScreen` panel has an `m_UserCoinsText` whose text equals `Utils.Formater.ToCurrency(777777)`. I compare against the formatter rather than a literal, so the test follows whatever currency format the game uses. It polls with `GameWorld.Require` because the label may update a frame or more after the model does.

Reaching these private fields exposes a limit in the `Field` helper. It calls `GetType().GetField` on the concrete type only, and reflection does not return private fields declared on a base class. Some of these HUD fields are probably declared on a shared base panel type rather than the concrete class. So I will make the helper walk up `BaseType` until it finds the field. This keeps every existing caller working and avoids adding a second helper.

For the visit test, the owner's panel stays closed during the tutorial. So before opening the leaderboard I mark the stored player with `isTutorialFinished`, restart with `GameWorld.Start(GameWorld.dataDir)` and wait for `GameWorld.LoggedIn`. Then, after the return button appears, I require the `m_NameText` of the `m_TownInfoPanel` to equal the visited name. I allow a few seconds for this, and the existing checks on `userToVisit` and `CurrentScreen` stay in place. Other tests are being tightened the same way, waiting on HUD animators' `ShowHud`. The host setup also has to supply tile prefabs so the world tiles build.